When files are added to a running job and some already exist at the destination, choosing Skip with "apply to all" does not reliably drop every matching file from the pending queue. Depending on queue order, a skipped file can stay queued and later be copied over the user's file. Errors raised while applying the choice are logged under the wrong file name. An add that is refused because the queue is busy leaves its half-built batch and dialog state behind. The low-disk-space wait also fails to resume even when enough space is free. All four should behave correctly.

The "ApplyAndContinue" path walks `pendingTaskListView` with `i` and, for each item, compares it against the collision rows with `j`. When the answer is Skip, it adjusts `totalFileCnt` and `totalFilesSize` and removes `pendingTaskListView.Items[i]`. The inner loop then carries on with the same `i`. After the removal, that index holds the next pending item, and only the remaining collision rows are checked against it. If that item's own collision row came earlier in the list, it is never matched. It stays queued and gets copied over the existing file. Whether this happens depends on the relative order of the two lists, which fits a test that sorts the queue by name before adding. Two files that were both meant to be skipped end up with only one removed.

The fix is to step `i` back and break out of the collision loop right after the removal. The outer loop then lands on the shifted item and checks it from the first collision row again. I considered iterating the pending list backwards instead, but that changes the order of every other branch in this loop, including the Overwrite handling. The same block appears twice, once for each adding path, so both copies need the same change. The catch blocks in both places build the error row from `Items[j]`. That is the collision index used to read the pending list, so the row can name an unrelated file or throw. It should use `Items[i]`.

The earlier branch handles a refused batch when `backgroundWorkerForAssignQueue.IsBusy`. It subtracts the counts and then returns with `listItems` intact. The dialog list is still filled and `isListGeneratingWorking` and `doesRunTimeAddingItems` are still set. The next add would then start from a dirty state, or the form would look as if it were still generating a list. The batch should be discarded cleanly: clear `listItems` and `promtDialogListView.listViewAlreadyExisitList.Items`, and reset both flags before returning.

In that branch and in the cancel branch that follows, `Close()` is called and the method keeps running. In the first case it reaches the `BeginUpdate`/`SuspendLayout` work on a form that is closing. In the second it falls through to whatever follows the collision-action chain. An explicit return after each `Close()` ends that.

The free-space checker enters its wait because free space falls short of `totalFilesSize - doNotConsiderThisFileSize`. Inside the loop, though, the exit test compares against the full `totalFilesSize`. That test is stricter than the entry test, so the job can sit waiting even after the user frees enough space. The exit test should subtract `doNotConsiderThisFileSize` in the same way.

Tests should add two existing files to a running job while the queue is sorted by name. Answering Skip should leave only the file that was already queued, here `e.txt`. The same check should be repeated after sorting the other way, so that both match orders are covered. The existing files at the destination must keep their old contents. A further case pauses and skips while the copier is busy putting a skipped file away. It should confirm the pending count and that the file in the way is untouched. The `addAllow` and skip-handling changes in the copy worker probably need a look alongside this, so the whole Skip flow is covered end to end.